The PnL shell code no longer builds against the current pelvario and briribex API surface. The security contract enum cases and some helper namespaces have been renamed or moved. The PnL position logic needs to compile again while still filling position fields only for futures or missing securities.

In this PnL file, day and start-of-day position fields are filled only when there is no security or when the security's ContractCase is a commodity future. Every other contract type reports zeros. The condition refers to Security.ContractOneofCase.CommodityFutureContract, which probably no longer exists. Elsewhere the switch over ContractCase now uses Future, Spread and Synthetic, so the future case here should be Future. The file also has a static import of briribex.utils.Strings that it probably no longer needs. It does need CellAnimation from pelvario.ui.spark under an explicit alias, which also avoids an ambiguity with other imported namespaces. A sibling PnL file gets the same alias.

I am keeping the rule itself: only the enum name changes, and the comment above the condition still describes what happens. A test should check that a future security gets non-zero positions. It should also check that a missing security gets them. Spreads and synthetics should still come out as zeros.